The read-only parameter dictionary wrapper misbehaves through its interfaces. ContainsKey returns true even for keys that are absent, which contradicts TryGetValue and the indexer. CopyTo throws, so LINQ and collection helpers that copy through ICollection fail. Lookups should reflect the real contents, and copying out should work while the wrapper stays read-only.

The wrapper holds `parametersByEnumEntry` and implements the dictionary interfaces explicitly. The `IDictionary` version of `ContainsKey` currently returns true for every key. The `IReadOnlyDictionary` version defers to it, so it is wrong in the same way. Meanwhile `TryGetValue` and the indexer actually consult the dictionary, so a caller who checks `ContainsKey` first and then indexes can hit a missing key. `ICollection.CopyTo` throws `NotSupportedException`. It was probably lumped in with the mutating members, but copying out does not modify anything. So I forward it to the wrapped dictionary's own `ICollection` `CopyTo`, which already handles a null array, an out-of-range index and too little space. Building the copy by hand would only duplicate that handling.

`ContainsKey` simply delegates to `parametersByEnumEntry.ContainsKey`. The read-only overload keeps deferring, and its doc comment gets updated. Add and the other mutators stay as they are. Tests should pin down that `ContainsKey` is false for an enum value without a parameter and true for one with a parameter, through both interfaces. They should also check that `CopyTo` at a nonzero offset fills the array with every pair, and that something like `ToArray` or `new List<>(wrapper)` now succeeds.